When Nail is launched by clicking a mail notification, the click goes nowhere: the accounts are not loaded yet, so the notice's account cannot be found and the mailbox it points to never opens. Clicking a notice should open the right account and mailbox even at startup.

Today OpenFromNotice brings the window forward and looks up the "account" argument in `accounts`. When the notice is what launched Nail, this runs before the accounts are loaded. `accounts` is still empty, the lookup fails, and the arguments are quietly dropped. I'll keep the arguments in a field when `accounts.Count == 0` and return early. Once the account list has loaded and ShowMailboxAsync has opened the first mailbox, that code takes the stored arguments, clears the field first so the replay cannot loop, and calls OpenFromNotice again. Waiting for that point is better than polling or retrying from the notice handler, because the load already has a moment where the account list is ready.

While I'm in here, the account-removal path calls RemoveAccount before StopWatching, so the watcher can still be running against an account that is being deleted. I'll stop watching first.

The no-accounts branch also needs tidying. It should bump `listGeneration`, clear the folder title and reader, and return to the mail pane. I'm also renaming the `Rows` helper to `SidebarRows` so its purpose is clearer.

Tests should cover three things. A notice that arrives before load opens its mailbox once the accounts are in. A notice that arrives after load opens immediately. A stored notice is replayed only once.